MTPChannelException does not survive serialization. When it is serialized and read back, the Windows HRESULT and the MTP response code are lost, so callers on the receiving side cannot tell why the channel failed. The message, the HRESULT and the response code should all come through a serialize and deserialize round trip unchanged.

The deserialization constructor of MTPChannelException is backwards. When it gets a SerializationInfo, it calls AddValue with the fields instead of reading them back, so both hresult and responseCode stay at their defaults. The class also has no [Serializable] attribute and does not override GetObjectData, so nothing ever writes those two fields in the first place. My fix is to mark the class serializable and override GetObjectData. The override calls the base method first and then stores the two codes. The constructor then reads them back with GetValue and casts them to HResult and MTPResponseCode.

I won't store the code under the key "HResult". Exception's own GetObjectData probably already writes that key, and adding it twice would fail. So I use "HRes". The doc comment says ResponseCode can be null, and I need to check that the cast holds up in that case. The test goes in the test file and needs new using directives. It builds an exception with HRESULT 0x80070005, GCQ_DSP_TIMEOUT and the message "Failed", then calls GetObjectData. It then calls the non-public constructor through reflection, with the obsolete-API warnings suppressed. It checks that Message, HRes and ResponseCode all come back equal.